Calls into several generated struct wrappers in the animation bindings, SkinnedMeshBones among them, misbehave when a method takes a struct argument by reference. The wrapper fills the argument slot with the boxed object pointer it holds. The native method reads that slot as a pointer to the struct's data, so it sees the object header instead. Any writes it makes go to the wrong place. These struct-by-reference arguments need to reach native code as pointers to the actual struct data, so that reads are correct and writes land in the caller's boxed instance.

In SkinnedMeshBones, the method that takes the rig component and an asset path, and MergeRigBoneSkinnedMeshBoneRemapIndices, both fill args with Il2CppObjectBaseToPtrNotNull of the wrapper. That value is the boxed Il2CppObject pointer. Both parameters are declared byref, one of the RigDefinitionBakerComponent struct and one of UnsafeList. For a byref value-type parameter, il2cpp_runtime_invoke passes the slot straight through as the address of the struct. The native code therefore treats the object header as the start of RigDefinitionBakerComponent or UnsafeList. The existing comment even calls this "the object pointer its wrapper holds", and that is the bug.

The instance argument already does the right thing. It wraps the pointer in il2cpp_object_unbox, and the comment explains that this makes writes land in the boxed instance rather than a copy. Byref struct arguments need exactly the same treatment. I'll apply il2cpp_object_unbox to the NotNull pointer for each such slot. Unboxing in place, rather than copying into a stackalloc'd struct, also means native writes through the reference (for example, to the remap list) show up in the caller's wrapper, which is what byref promises. The asset path slot stays a ManagedStringToIl2Cpp pointer, since strings are reference types. I'll fix the misleading comment too.

The same pattern appears elsewhere and needs the same fix. That covers AddAnyStateTransitions' list, the three blend-tree static helpers with their controller, motion and parameter arguments, UnsafeListPtr.CopyFrom, and SetAvatarMeshList's list. In SetAvatarMeshList the avatar stays as Il2CppObjectBaseToPtr, because it is a nullable reference type. Unboxing only makes sense on a boxed value type, and every struct-typed byref argument here arrives as a boxed wrapper. The NotNull check still runs first, so a null or collected wrapper throws before il2cpp_object_unbox sees it. I should probably check whether other generated files have the same byref-struct pattern.

A test should call MergeRigBoneSkinnedMeshBoneRemapIndices with a populated rig component and an empty remap list. It should assert that the list's length or contents change in the passed wrapper afterwards. That proves the native side wrote through the unboxed pointer and not a header-offset location. A similar test on CopyFrom should confirm the copied data matches the source.